In the record-processing routine, the local reference to `Globals.FieldNumber` is named `gramAssignmentRef`. Nothing about it relates to gram assignment. It holds the field positions for every standard field: patient and specimen numbers, organism, resistance markers, specimen type, location, dates and names. The name misleads anyone reading or changing the organism, specimen, ward or date handling, and it suggests a narrower purpose than the alias has. Please give it a name that says what it is. The routine's behaviour, including values written back through the reference, must stay exactly the same.

The routine opens with `ref TorroTec.Type_StandardFields gramAssignmentRef = ref Globals.FieldNumber;`. From then on it indexes `Globals.BacLinkFields` through that alias for every section. That covers the specimen and patient numbers, the organism decode, the MRSA/VRE/ESBL and other marker assignments, the original organism and specimen type, location, and the four date fields. The guard for full-name processing uses it too. The object is the table of standard field numbers. "Gram" appears in it only by coincidence with nearby locals such as `calnevioGram` and `gramOrganism`, which belong to the organism lookup. That overlap is exactly what makes the current name confusing.

The name I want is `fieldNumber`. It matches the thing it aliases, `Globals.FieldNumber`, so a reader can connect the two at a glance. I am deliberately keeping it a `ref` local and not copying the struct. Three calls to `DictionaryCodeLookup` pass `ref fieldNumber.Organism`, `ref fieldNumber.SpecimenType` and `ref fieldNumber.Location`. Because the alias is a ref, any write the lookup makes to those parameters lands in `Globals.FieldNumber` itself. A by-value copy would quietly change that, so only the identifier changes. The declaration keyword, the type and every use site stay as they are.

I could drop the alias and write `Globals.FieldNumber.X` everywhere. The name-processing block already reads `Globals.BacLinkFields[Globals.FieldNumber.FullName]` directly. That would also keep the by-ref semantics, provided `Globals.FieldNumber` is a field and not a property, which I would need to confirm before relying on it. It would, however, lengthen many already long lines, especially the `DictionaryCodeLookup` calls and the date parsing. It would also turn a readability fix into a broader rewrite. A straight rename is the smallest change that fixes the misleading name. The mixed style in the name-processing block is a separate tidy-up I am not folding in.

The rename has to be complete within the method. Every occurrence goes: the two number reads, the organism guard and lookup, all eight marker cases, the `OrganismOriginal` and `SpecimenTypeOriginal` blocks, specimen type, location, specimen date, date of birth, admission date, `DateFinalized`, and the `FullName` guard. Before choosing `fieldNumber` I need to check that no other local or parameter of that name exists in the method or an enclosing scope, so there is no shadowing or conflict. The alias is method-local, so no other file should reference it. A project-wide search for `gramAssignmentRef` is still worthwhile to catch comments or copies elsewhere.

There are no behavioural edge cases because nothing executable changes. The `> 0` guards, the dBASE `yyyyMMdd` parsing, the `DateFormatFix` fallback and the fill-only-when-empty rule for the original organism all stay as written. The same goes for the unconditional overwrite of the original specimen type. The comments describing these rules still read correctly after the rename.

Existing tests around this routine should pass unchanged, and the build confirms that no reference was missed. If a test is worth adding, it should pin the by-ref contract: when `DictionaryCodeLookup` adjusts the organism, specimen type or location field number, the change should be visible in `Globals.FieldNumber` afterwards. It should also check that a record's organism, specimen and ward values decode to the same CALNEVIO text as before.